Revision info that is parsed from stored strings (position, rotation, part DB version) breaks or comes out wrong on machines whose locale uses a comma as the decimal separator. It should parse the same way on every system locale, so that saved revisions load correctly for every user.

The method that builds a RevisionInfo splits a string into parts. It takes the filename from parts[0], six floats from parts[1] through parts[6] for the TRS position and Euler rotation, and an int from parts[7] for PartDBVersion. Every float.Parse and int.Parse uses the current thread culture. So on a German or French locale, a value like "1.5" either throws a FormatException or is read as a different number, because the culture treats '.' as a group separator. The writer probably formats with '.', so reading has to match that.

I'll pass CultureInfo.InvariantCulture to each Parse call and add the System.Globalization using. I'd rather do this than set the thread culture globally, because that would change behaviour elsewhere in the app. The int parse is less likely to break, but I'll make it consistent too. The code that writes these strings still needs a look to confirm it formats with the invariant culture as well. A test should run the parse with the current culture set to something like de-DE and check that "1.5" comes back as 1.5.